The shop tab code works, but it is hard to read and maintain. Locals are named things like `bbb` and `ccc`. A local in the paging routine shares its name with the `_data` field that feeds the scroller. One call carries a needless cast and a stray extra semicolon. The divisibility check uses a literal 3 while the division next to it uses the per-row setting. I want this tidied so the intent is obvious and the two parts of the row count agree. What players see in the weapon and hat tabs must not change.

The tab setup loads two lists for the selected type. For weapons it calls `GetListBuyWeapons` and `GetListFreeWeapons`; otherwise it calls the hat equivalents. Each list goes through `SortDatatoPage`, and `show` then rebuilds `_data` from a header, the free rows, a second header and the buy rows. The temporaries are called `bbb` and `ccc`, and the loop variables in `show` reuse those names. None of them says what it holds. I'll rename them `buyItems`/`freeItems` for the fetched lists and `freeRow`/`buyRow` in the loops. The weapon branch's debug log of the free count stays, just with the new name.

Inside `SortDatatoPage`, each page row is built in a local called `_data`. That shadows the field the scroller reads from, so a reader can easily think the method is writing into the field. Renaming the local to `row` removes that confusion without changing anything. In the cell view callback, the result of `GetCellView(...) as ShopCellView` is already a `ShopCellView`, so the second `(cellView as ShopCellView)` cast and the trailing `; ;` are noise. I'll call `SetDataRow` directly. That relies on `cellView` being declared as `ShopCellView` there; the assignment's `as ShopCellView` suggests it is, but I'll confirm the declaration.

The row count is the part worth some thought. It computes `_list.Count / numberOfCellsPerRow + 1` and then drops the extra row when the count divides evenly. The division and the correction disagree, though. The division uses `numberOfCellsPerRow`, while the remainder check uses a hard-coded `% 3`. They only match while the setting is 3. I'll test the remainder against `numberOfCellsPerRow` so both halves use the same value. The existing comment's examples (7 items give 3 rows, 6 give 2, empty gives 0) imply the value is 3, so the output should be identical. I'll also drop the `(int)` cast on the division. The evenly-divisible branch already divides without a cast, which points to integer division with an int field, but I'll check the field's type to be sure.

The three fill blocks that build each row are still written out three times rather than looping `numberOfCellsPerRow` times. So changing the per-row count still won't lay out correctly. Rewriting them as a loop would touch how rows are padded with nulls, and that is a different job from this rename-and-tidy pass. I'll cut the comment down so it no longer mentions the literal 3, since that goes away. It will still warn about the hard-coded fills.

Edge cases to keep in mind, all unchanged. An empty list still yields zero rows because 0 modulo anything is 0. A partial last row is still padded with `null` entries up to three slots. `show` still reads the `_data` field, which is now the only thing with that name in the class's logic, so renaming the local cannot change what the scroller sees.

For tests, I'd pin down the output of `SortDatatoPage` directly. Zero items should give zero rows. Three and six items should give one and two full rows. Seven items should give three rows, with the last holding one item and two nulls. Every row should have `isHeader` false and a null title. A check on `show` should confirm the order: free header, free rows, buy header, buy rows. It should also confirm that the weapon and hat branches each fetch from their own lists.